The change-password page's inline script renders the "passwords don't match" and "changing" strings by looking them up through `LID`. The string identifiers are now exposed under `IDs`, so `LID.sPwdDntMtch` and `LID.sChanging` no longer resolve. The page needs to build and show these localized messages again.

Right now the page writes a small script block. It calls `RenderingUtilities.RenderStringVariable` twice, setting `L_PwdDntMtch` to `LID.sPwdDntMtch` and `L_Changing` to `LID.sChanging`. The project is being moved onto a renamed set of identifiers. In another page, `Feature.Reminder` becomes `Feature.Reminders` and an unused namespace import is dropped. The localized string IDs are likewise reached through `IDs` now. I'll switch both references to `IDs.sPwdDntMtch` and `IDs.sChanging`. The JavaScript variable names and the surrounding markup stay exactly as they are, so the client script keeps working.

I could add an alias so `LID` still resolves. That would leave two names for the same thing, so a direct rename is cleaner. I still need to confirm that `IDs` is in scope here through the existing using directives and that both members exist under the same names. I also need to search other pages for leftover `LID.` uses. A test should render this page and check that both variables hold the expected localized text.